The script command handling that queues fades builds each Fade into a named local, `NewFade`, that is used once and then dropped. The same name appears in both fade branches. I want these one-use locals gone so the branches read more directly, with fade behaviour unchanged.

Today both fade branches follow the same steps. They decide whether `Queue` stays set or becomes null, then declare `Fade NewFade`. One branch passes `true` as the last constructor argument and the other passes `false`. Both then add it to `TokenManager.ActuatorList` with `AddLast`. The local is never read again. Two declarations of the same name in neighbouring branches are noise. If those branches share one switch-block scope, they may also clash, which still needs a look. I will build the Fade directly inside the `AddLast` call, the same as the matching cleanups in the token classes.

The arguments stay exactly as they are: `Queue` after its possible reset to null, `Convert.ToInt16(Command[1])`, and the boolean. The order of evaluation is also unchanged: construction, then append, then the `Queue != null` follow-up. A test should check that each command still appends one Fade with the right duration and flag. It should cover both the case where `Queue` is null and the case where it is not, and confirm that a bad `Command[1]` still throws as before.